The update tests only start a check from the tray menu item "Rechercher une mise à jour". The same check can also be started from the button in the "Détails et réglages" window, and that window's version label should then read "1.0 — à jour". Neither path is tested. The tests also never show that waiting for the previous instance blocks while that process is still running. Both gaps should be covered.

Today the up-to-date case opens the menu item, answers the dialog with OK, and asserts that the message contains "Auridose est à jour (version 1.0).". I want that first scenario to go through the details window instead. I open it with the "Détails et réglages" menu item, get the DetailsForm through the app's "form" field, and click its "Rechercher une mise à jour" button via Ui.Find. Then I keep the dialog assertion and also check that the lVersion label reads "1.0 — à jour". I leave the later scenario with a newer version offered as it is, so the menu path stays covered there. I install Ui.Answer after opening the window, so the hook probably catches only the update result dialog.

For Updater.WaitForPrevious, the current test only checks the fast paths: an unknown pid and a missing pid both return in under 2 s. Nothing checks that it really waits. I start a short-lived process with "sleep 1", pass its Id after "--apres-maj", and assert HasExited afterwards. That needs System.Diagnostics, and I wrap the process in a using block so it gets disposed.